The terminal application does not build: several parts of the partial class CMDITerminalApp declare the same members, including the Excel sender, the Excel request table and some constants. The class should compile again with one declaration per member, and the Forward Rate Excel feed should behave as before.

CMDITerminalApp is split across many partial files, and the compiler merges them into one type. The file with the Forward Rate board's Excel routine declares its own m_objMasterPumpForExcel, m_objExcelRequestCollection and WORKSPACE_XML_ATTRIBUTE_RSS_SOURCE. The TPExcelRTDUtil region and other parts also declare m_objMasterPumpForExcel, and the TPExcelRTDUtil region declares m_objExcelRequestCollection. Each repeated name is a duplicate-member error. Renaming a copy would split one shared sender and one request table into separate objects, so the Forward Rate routine would no longer see the requests registered elsewhere. Each member must be declared once.

For the request table I keep the TPExcelRTDUtil declaration with its initialiser and drop the copy in this file. For m_objMasterPumpForExcel I drop the copies here, in TPExcelRTDUtil and in the data-member region, and I still need to confirm that exactly one declaration remains somewhere. The RSS Source constant probably lives elsewhere too, so I must check that one copy survives for any caller. Other parts have the same kind of duplicates, such as file-name constants and the NSE data info field, and they need the same cleanup. A clean build is the main check. After that, a Forward Rate push to Excel should still choose its decimal count from the requests registered under the "FWRC1#..." keys.